Turning on the loudspeaker during a Twilio call sometimes routes audio to the wrong output, or fails outright, because the code assumes the speakerphone sits at a fixed position in the device list. Enabling loudspeaker should reliably pick the speakerphone, and should report failure when none is available.

Right now, when loudSpeakerStatus is true, the code takes audioDevices[1] and passes it to MainActivity.mainContext.audioSwitch.SelectDevice, then sets status to 1. That index is a guess. The order and size of the list depend on what the phone has available: earpiece, wired headset, Bluetooth and so on. With a headset plugged in, index 1 may not be the speaker. With only one device in the list, the call probably throws an out-of-range exception.

I'll search the list for an entry whose type is AudioDevice.Speakerphone, stop at the first match, and select that one. I prefer this to a sorted or hardcoded index because it does not depend on the list order at all. If nothing matches, I'll skip SelectDevice and set status to -1, so callers can tell the request failed. Callers that check status probably need a look to confirm they handle -1. A test should cover a list where the speakerphone is not at index 1, and a list with no speakerphone, which should return -1.